When an attendee is added and signed in, a server reply is taken as successful if the word "success" appears anywhere in its text. A failure reply can contain that word, so errors slip through. Success should come from the reply's actual success field.

The add-attendee path posts to AddEventUserJoinsHandler.ashx, parses the reply into o, and then decides success with json.IndexOf("success") < 0. The sign-in call to SignInByCodeHandler.ashx does the same. A failure reply that carries a "success" key set to false, or an error text that mentions the word, passes this substring test. The code would then skip the error message and carry on as if the step worked. Because the reply is already parsed before the check, the fix is to read o["success"] as a bool. Making the search stricter would still be string-matching and still fragile.

The existing data check stays as it is. A boolean data means the mobile is already listed or the test event is full. A reply with no success key probably now throws on the cast or null, so whatever catch surrounds this code still needs a look. The same substring test appears in the upload, spot login, code-message send, status and backup-code paths, and they should be changed the same way. A test should send a reply with success false and an error text, and check that the error is shown and the flow stops.